The CBSupplierCollection wrapper, along with its sibling collection wrappers such as the tax, stock and stock-transaction collections, cannot be built around an existing native collection pointer. There is also no way to say whether the wrapper owns that pointer, so native memory the wrapper should own is never released. On top of that, every native call goes through the bindings class as `DalbeZa.Module1`, which does not match where the native entry points are declared. I want callers to construct these wrappers from a native pointer, optionally taking ownership, and to have owned objects freed exactly once.

Right now CBSupplierCollection is a thin pass-through. GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext each cast NativePtr to `global::CBSupplierCollection*`, hand it to a `DalbeZa.Module1.CBSupplierCollection_*` entry point, and call GC.KeepAlive(this) so the wrapper stays reachable until the native call returns. What is missing is a constructor that accepts a native pointer and anything that frees the native object. The class also refers to the bindings class through the `DalbeZa` namespace, but the entry points probably live on a `Module1` at global scope. The other collection wrappers all change their calls the same way, which points to one consistent location.

I'll add two constructors. The first takes the pointer and an ownership flag, and stores them into NativePtr and `__ownsNativeInstance`. The second takes only the pointer and chains to the first with `false`, so the default is to borrow and never free something the caller still manages. I still need to confirm that `__ownsNativeInstance` is declared in another part of this partial class and that NativePtr has a setter reachable from here. Both are assigned directly and need to exist.

For freeing, I'll add a private DestroyNativeInstance. It does nothing unless the wrapper owns the instance and NativePtr is non-null. When it does run, it copies the pointer to a local, sets NativePtr to null, and only then calls `global::Module1.delete`, passing the pointer as `void*` and `sizeof(global::CBSupplierCollection)` as the size. Clearing the pointer before the native call means a second invocation sees null and frees nothing. That covers Dispose being called twice or a finalizer running after an explicit Dispose.

The existing Delete() method looks like the obvious way to release the object, but I won't use it. It returns a bool and sits alongside paging and index calls, so it probably acts on collection data rather than destroying the native object. Its exact meaning is unclear, and relying on it for lifetime management could delete data or leave memory allocated. A sized native delete is the direct counterpart to ownership.

The edge cases are:
- A null pointer passed to either constructor. Disposal then does nothing, while the pass-through methods would still hand null to native code as they do today.
- A borrowed pointer, which must never be freed.
- Repeated disposal, which must not free twice.

I also need to check whether Dispose(bool disposing) calls DestroyNativeInstance. If it doesn't, the new routine is never reached. Beyond this class, the same constructors, namespace correction and destroy routine have to go into CBTaxCollection, CBStockCollection, CBStocktranCollection and the other collection wrappers, so they stay uniform.

Tests should check four things:
- Constructing with a single pointer argument leaves ownership off, and disposing leaves the native object intact.
- Constructing with ownership true frees the object on Dispose and leaves NativePtr null afterwards.
- Calling Dispose a second time makes no further native delete call.
- Each pass-through method still reaches the same native entry point after the namespace correction, with GetPageSize and GetPageStart returning what native code reports.